In the zoom branch of ScrollerItem's Update, the target scale is assigned twice each frame: first from transform.localScale, then immediately overwritten. The first value is never used and is misleading. The code should show a single, clear computation of the target scale, with no change in behaviour.

When isZoomed is true, Update declares zoomScale from transform.localScale. On the very next statement it overwrites zoomScale with a fresh Vector3 built from oldScale.x and oldScale.y times zoomScaleFactor, keeping oldScale.z. The first read is a dead store, so a reader might think the current scale feeds into the target when it does not. I'll fold the declaration and the real assignment into one statement. The Slerp toward zoomScale with smoothZoomTime, the comment about x and y only, and the else-if enableDefaultScale branch all stay as they are.

I'm not fixing the frame-rate dependence of the fixed Slerp factor here. That is a behaviour change and deserves its own decision. ScrollViewItem has the same dead assignment of newScale, so it gets the same cleanup. A test should confirm that after repeated zoomed updates the scale still converges to oldScale times zoomScaleFactor on x and y, with z unchanged.